The tracks screen does not work yet. The tracks view model has no way to load the user's saved tracks, and switching tabs does nothing. It also still references namespaces the tracks code no longer needs. The screen should list the user's tracks with their pictures and show the right empty-state messages. Changing tab should refresh the content.

The partial `TracksViewModel` in this file holds only an empty member. The page now builds the view model itself with `new TracksViewModel(this)`, and the view model probably expects a load routine and a tab-change handler that don't exist yet. The usings for `Evvilio.Engine.RacingEngine` and `Evvilio.Views.Popups` are probably no longer needed by this code, so I'll drop them and check that nothing else in the file relies on them. I'll add a second partial block in the same namespace rather than reworking the existing one.

`LoadData` returns early if `IsBusy` is set, and a `finally` clears the flag. It fetches tracks with `TrackController().GetList()`, then does the collection work on the main thread through `MainThread.BeginInvokeOnMainThread`. That work clears `ListTracks` and decodes each track's base64 `Image` with `FileProvider.ImageFromBase64`, using null when the image is empty. It then sets `HasCustom` from the count and sets `Data` when `ListData` is empty. Nothing fills the catalogue yet, so `ListData` stays empty and `Data` is true.

One catch is that when `LoadData` runs off the main thread, `IsBusy` is cleared before the queued UI update actually runs, so the guard does not cover that update. For the tab change, `_ChangeTabCommand` simply reuses `ExecuteLoadItemsCommand` instead of duplicating the loading logic. Tests should pin down that `HasCustom` is false for an empty list, that a track without an image gets a null `ImageSource`, and that a call made while `IsBusy` is set does nothing.